Creating a project can report success even though copying its template's role permissions and notifications failed partway. The caller is then told the project is fine while it has missing or incomplete permissions. Creation should report failure whenever any of those role rows cannot be written, so the problem gets noticed.

The insert path creates the contract row and then calls SetRolePermissions. That method deletes the project's existing AMS_ItemRole rows, then builds one item role per template role and calls ir.Insert() for each. It returns void and ignores what Insert returns. The caller then returns true no matter what happened. So a failed role insert is lost, and the project ends up with a partial permission set while creation still reports success.

I'll make SetRolePermissions return bool. It stops with false at the first Insert that fails and returns true once the loop finishes. The insert path will return that result. Stopping early is consistent with how the contract insert itself is handled. It still leaves the rows already written in place. Whether that should roll back is a separate question. The update path that reapplies permissions when the template changes probably calls this method too, and it still needs a look to see whether it should pass the result on. A test should make one role insert fail and check that creation reports false. It should also check that a normal template copy still returns true.